Two problems come up when finishing a bill for a table. First, choosing No (save) or Cancel in the Print/Save/Cancel prompt still leaves the form marked as if printing happened. Second, the GST check for a table looks up the wrong table number, so the tax setting can be wrong. Both should follow the user's actual choice and the table being billed.

In the collective-save path, when a table number is entered and BillNo is above zero, the code sets F9Pressed to "Yes" before it shows the Yes/No/Cancel message box. Because of that, the flag stays set even when the user presses No to save without printing, or Cancel to go back. Whatever later reads F9Pressed then probably behaves as if a print was requested. The fix is to set the flag only inside the branch where result is "Yes", next to where _Line is reset and the PrintDocument is built. I still need to look at where F9Pressed is read and reset, so that the No and Cancel paths do not rely on a leftover value from an earlier run.

IsTaxableTable takes a tbname parameter but builds its tabledtls query from the field tableno. So the IsGst check can read whatever table was last stored there instead of the table passed in. I'll switch the query to use tbname and keep the existing quote escaping. Tests should cover two things. Pressing No or Cancel must leave F9Pressed unset. A GST table and a non-GST table must each be classified from their own row, whatever value tableno holds.